The stock service fails to build. The filter that loads material allocation plans in GetStockInfosAsync still uses an enum name that no longer exists. Stock information has to load again, still limited to material allocation entries that are not customer stock, so the client compiles and stock views work.

GetStockInfosAsync loads IndmConfirmationMaterial rows where IndmObjectType equals IndmConfirmationPlanObjectType.MaterialAllocation and IndmIsCustomerStock is false. The object-type enum is now IndmConfirmationObjectType; other services already pass IndmConfirmationObjectType.ServiceMobile. So this reference no longer resolves and the build breaks. This fits a wider cleanup of renamed API members, such as SyncAsync taking force, CopyPropertiesTo taking excludeProperties, and IndmAttachmentType.

The fix is to point the predicate at IndmConfirmationObjectType.MaterialAllocation and leave the customer-stock condition as it is. I could add an alias or a shim for the old enum name. That would only hide the rename, and every other call site has already moved, so I won't. I still need to confirm that MaterialAllocation exists on the new enum and keeps its underlying value, because stored rows compare against that value. I should also search the stock service for any other use of the old name. A useful test seeds material rows of mixed object types and customer-stock flags, then checks that only non-customer MaterialAllocation rows feed the result.